The effect-launching helpers in this namespace read poorly. Every launcher names the spawned effect object `_atom`, which says nothing about what it is. In the bullet-hit launcher, a variable called `radian` actually holds an angle in degrees and is passed straight to a rotation that expects degrees. Anyone checking the angle math is misled. I want these methods tidied so that each local name says what it holds, and so the angle code reads correctly next to its comments. Runtime behaviour must stay exactly the same: the same spawns, parenting, rotation and launch calls.

Each static launcher follows the same shape. It spawns a prefab through `TrashMan.spawn` at a position and reparents it under `m_EffectLauncher` with `SetParent(..., false)`. It then fetches the effect-specific component (`CNBBrickSplitColorfulEffect`, `CNBBrickSplitBlackWhiteEffect`, `CNBWaterColor`, `CNBBulletHitBrickEffect`, `CNBBrickFallEffect`) and calls `Launch`. In all five, the local holding the spawned object is `_atom`. The name is unclear and does not describe what the object is. Since each of these things is an effect instance, `effect` is the plain choice. It also matches the method names and the `m_EffectLauncher` parent.

The bullet-hit launcher has the more misleading name. It builds a normalized vector from the brick toward a point 420 units below the hit position and takes `Mathf.Atan(vector.y / vector.x)`. It then divides by `Mathf.PI` and multiplies by 180. So the value is in degrees, not radians. It gets 180 subtracted when `vector.x < 0`, and `degrees - 10` feeds `Vector3.forward` in `transform.Rotate`, which takes Euler degrees. Calling it `radian` invites someone to "fix" a conversion that is already right. Renaming it to `degrees` makes the existing comments line up with the code. I could instead switch to `Mathf.Atan2` and `Mathf.Rad2Deg`. That is arguably cleaner, but Atan2 resolves quadrants differently from the current shift-by-180 on negative x: the current code lands in roughly -270..90 rather than -180..180. It also handles `vector.x == 0` differently, where the current division gives an infinite or NaN ratio. The rotation would be equivalent modulo 360 in most cases, but the behaviour at the edges shifts. This task is a pure readability pass, so I keep the arithmetic untouched and only rename.

The edge cases therefore stay as they are. A purely vertical vector still divides by zero inside `Atan`, exactly as before. The vector could also be zero length, if the hit is exactly 420 units above the brick position. Neither is made better or worse here. The 10-degree clockwise offset and the 420 offset are unchanged too.

Nothing outside this file should need changes. All renamed identifiers are method locals, so no caller, prefab or serialized field refers to them. The public method signatures, the `CNBGameViewConst` keys and the `Launch` argument orders all stay identical. I should just check that no local in these methods already uses the name `effect`. In the lines I'm editing none does.

For tests, the point is that behaviour is unchanged. A check on the bullet-hit launcher could feed a few hit/brick pairs and assert the resulting z rotation. The pairs should include hits producing a positive x component, a negative x component, and one near-vertical case. Each launcher should still parent its spawn under `m_EffectLauncher` and call `Launch` with the same size, plus the color for the bullet-hit case. Realistically this is a compile-and-play check more than a unit test, since the code depends on the spawner and scene objects.